The hit object scale action in the beatmap editor no longer lines up with the current slider and hit object API. It relies on per-action state it never declares itself, and on slider members and position/refresh methods that have since changed. Scaling a selection and then undoing or redoing it needs to work again. Sliders should get back their exact start position, curve points and length, their start circle should follow, and circles should return to their old positions. Without this, editor history breaks for one of the most common editing operations.

Today the scale action keeps two lists: the original slider curve points and each slider's length. It uses them to decide whether anything changed and to swap state back and forth on undo and redo. The class never declares those lists, so I give it its own private sliderPoints and spatialData, as the sibling actions get theirs. The slider code it calls is out of date. It reads and swaps SpatialLength, moves the start circle with SetStartPosition(pos, false), writes BasePosition and Position together, and refreshes with calculateSum(true). The slider now exposes sliderLength, ModifyPosition and ForceUpdate, so the action should go through those.

I could keep assigning BasePosition by hand next to Position. But I expect ModifyPosition and the Position setter to manage the base position themselves, so I set only Position on the slider and call ModifyPosition on the start circle and on plain hit objects. That needs checking. The loop still reads BasePosition to remember the position it is about to replace, and undo only reverses cleanly if that value stays in sync after ModifyPosition. The length swap goes through ListHelper.Swap with ref, so sliderLength has to be a field rather than a property, or this won't build. ForceUpdate must stay after the points, position and length have all been swapped, or the slider would rebuild from half-restored data. The change check compares curve point lists through a CompareTo helper on List, which checks count and order, and the length comparison moves to sliderLength as well.

The same renames touch the move-point and add-point actions, and the other actions need their own state fields declared too. A test should scale a mixed selection of circles and sliders, then undo and redo more than once. After each step, each object's position, each slider's curve points and length, and the start circle's position should match what they were before.